The NMOS enum members shared by the discovery code and its tests do not follow .NET naming conventions. Today there are lowercase members such as NmosApiVersion.v1_3, NmosHttpProtocol.http and https, and the announcement methods are named inconsistently, for example Unicast_DNS and Dns. The goal is one consistent PascalCase set of member names that every caller uses. The behaviour of discovery must stay exactly as it is. This matters for readability and for analyzer compliance.

In this file the DNS-SD discovery path starts each server's API version list with NmosApiVersion.v1_3 when the TXT records carry no api_ver. Each discovered server is then built as a NmosRegistryServiceInformation with NmosAnnouncementMethod.Dns. A helper maps NmosApiVersion.v1_2 and v1_3 to the strings "v1.2" and "v1.3". The enums are being renamed to V1_2, V1_3, Http, Https, Mdns and DnsSd, so every reference here has to follow. I am choosing DnsSd over keeping Dns or the Unicast_DNS name the tests use, because the log message already says "DNS-SD server" and DnsSd names the mechanism clearly. The returned strings "v1.2" and "v1.3" stay as they are, because they go on the wire and only the enum identifiers change.

Other places need the same update. The NmosRegister provider builds its service information with MulticastDns and lowercase named arguments, and these become Mdns and the record's PascalCase parameter names. The tests and their data helper use v1_2, v1_3, http, https and Unicast_DNS and need updating too. Any configuration that stores these members as strings probably needs a look, because the serialized names would change. A test should confirm that version-string mapping still gives "v1.2" and "v1.3", that DNS-discovered servers carry DnsSd, and that sorting by priority and discovery method still works.